The visit-day quests never advance, because starting the game on a new day counts for nothing. Each calendar day the game is started on should count once toward those quests. Starting it again on the same day should not count a second time.

Today the quest manager keeps a count per category in PlayerPrefs and has updaters for plays, missed cards, combos and the rest, but nothing counts days. The visit-day quests in the quest table therefore stay at zero. The Loading scene is the one place every start passes through, since it already sets the star and clear totals. So I'll count the day there, after those totals, and then report the visit to the Google Play side. I'll remember the last counted day as a yyyy-MM-dd string under its own PlayerPrefs key. A restart on the same day then does nothing. Comparing the date string, rather than timestamps or a 24-hour gap, makes a late-night start followed by an early-morning start count as two days, which is what "each calendar day" means.

The test should boot once and expect a count of 1. It should then set the stored day back to yesterday, restart, boot again, and check that the first visitday quest is reached (state 1). The class summary in the quest manager also needs to list days played among the summed counts.